Model validation on open and save flags a mapping model that targets no player (IM01). However, a model whose root has an empty name or is missing a namespace opens and saves with no error. Code generated from such a model would be broken. Both cases should be reported, with their own codes, when the file is opened and when it is saved.

Today the validation test only feeds in the targetPlayers value and builds the root with a fixed name="Menu" and namespace="DemoGame". So it can only exercise IM01, which fires when targetPlayers is "0". A "Player2" target gives no messages. Nothing checks an empty name or a missing namespace. Those need new validation rules on the root element, probably in the model's validation partial class or wherever IM01 is raised, with new codes IM02 and IM03. I'd rather add explicit rules than lean on the designer's default values, because a user can clear the name or delete the namespace attribute by hand.

Because of this, the test should take the whole root-attribute string, not just targetPlayers. That lets each row control name and namespace independently. The rows should pin down four things: IM01 for targetPlayers "0", nothing for a valid "Player2" model, IM02 for name="", and IM03 when the namespace attribute is absent. Each row should produce exactly the expected code on open and again on save. I still need to check what targetPlayers defaults to when the attribute is omitted, so the IM02 and IM03 rows don't also pick up IM01.